Each test class watches for logged errors its own way. CollectionTests keeps its own error list and subscribes to the log once in Start. FlightTests counts only exceptions. ProgressTests subscribes again after every boot. All three test classes should share one check for exceptions and errors the game logs. The check must keep working across restarts and must not miss logging from other threads.

CollectionTests keeps a private errors list. In Start it adds a handler to Application.logMessageReceived that records exceptions and errors, and NoErrors asserts that the list is empty. The other test classes repeat this with small differences. The cause sits in the base class: Boot calls Engine.Reset, and that reset drops the listeners. So any subscription made before a restart is lost, and each class has to work around it. The right place to subscribe is inside Boot, after the reset. That needs Boot to become an instance method. The errors list and NoErrors then move up to GameTest, where every class gets them.

A callback may log from another thread, so the list should be guarded with a lock. Once this is in place, CollectionTests drops its own field, its subscription in Start and its NoErrors. Its existing NoErrors calls then resolve to the inherited method. Start already calls Boot, so it is still covered. A test should pin down that an error logged after a second Boot is still caught.